Boss Run's behaviour after a level is won is not pinned down by any test. After winning level 1 in Boss Run and pressing A through the level-complete tally, the game should carry on to the next level only if that level is unlocked for Boss Run. Otherwise it should end at the end-game score screen. A regression here would either strand players or let them into locked levels.

In Boss Run, the destruct sequence ends by loading LevelComplete, and from there A (mapped to M in the test input) steps through the tally and leaves the scene. Where it goes next depends on whether the following level is unlocked for Boss Run. Here that seems to follow arcade mission completion records. The only change is a test, because nothing in the scenario exercises this branch today. I set the game mode to BossRun, set CurrentLevel to 1, start a new game, load LevelComplete, and then press M with half-second waits until the scene changes. I cap that loop at 30 tries so a stuck tally fails the assert instead of hanging the run.

The test has to cover both sides. With only mission 1 complete, the scene should go to EndGameScore. Once mission 2 is marked complete on Normal, the same run should load Level02 and advance Player.CurrentLevel to 2. Reusing one helper for both cases keeps the two paths strictly comparable. AtTitle with the Boss Run product ID makes sure the mode is available.